A drama script that fades out or in with a time of 0 stalls. After a zero-length FADE the next script line never runs, so the scene hangs and the following narration never appears. A fade of no time should finish at once and carry on to the next line, whether it fades out or in.

In DramaFade's coroutine, a time of zero or less is handled separately: it calls SetColor(destColor) and sets m_End, and as its own comment says, it never calls the done delegate. The timed path presumably calls m_DoneDelegate when the fade completes. The drama player probably waits on that delegate before moving on, so a 0 ms fade leaves it waiting for good. The fix is to invoke m_DoneDelegate, with a null check, right after jumping to the colour. I also update the comment to say that the delegate now fires at once. I will not treat 0 as a tiny positive duration. Snapping directly keeps the instant path exact and skips a frame of interpolation.

The test should pin down the script flow, not only the colour. It plays INIT, then FADE OUT BLACK 0, then FADE IN BLACK 0, then a NARRATION line. After running some frames, it asserts that "First line" is on screen and that no exceptions were raised. Putting both fade directions back to back checks that each of them hands control on to the next line.